The client-wise details bill report is hard to maintain because its fields and controls have meaningless hex-like names. The current-row field, the balance and debit/credit cells, and the page-break parameter are examples. Anyone reading the tax-label or balance code cannot tell what it refers to. Give these members descriptive names throughout the report's partial class files. The printed output and behaviour must stay exactly as they are.

In this file the Kerala cess and CGST label code reads the first-page list from a field with an opaque name, cb48167a873c6cb57a0b05a4dcf121341. It filters ReportGlobalBillFirstPageSC by CACTIVESCHEMESTAX and sums NSERVICETAXKERALAPERCENT or SERVICETAXCENTER. When a sum is not positive, the matching labels stay blank. The field is the GlobalBillMainSC item for the row being printed, so I am renaming it to currentRow in its declaration and at every use. The same pass renames the balance cell to xrBalance, the Dr/Cr tag cell to xrBalanceSuffix, the debit and credit cells to xrDebitAmount and xrCreditAmount, and the page-break parameter to IsPageBreakPerClient. I am only renaming, not restructuring the event handlers, so review stays easy and there is little risk to layout or behaviour.

The field is private, so the references are all inside the report's partial classes. I still need to update every file that uses these names, including the designer declarations and the event handlers in the other partial files. The parameter also needs checking: if any caller or report definition looks it up by name string, that lookup has to change to match. Other opaque names stay as they are for now. A test should print a bill and confirm the output is unchanged. For example, cess rows of 1 and 0.5 should still give 1.5, and a zero CGST sum should still leave its labels blank.